Looking up a setting tag that isn't in the XML throws an InvalidOperationException instead of returning null. Asking for a list of elements under a tag also gives null whenever the tag appears more than once. Lookups should give null when nothing matches, and every match when there are several.

GetElementByTag calls Descendants(tag).First() when the element has children. If none of the descendants at any depth carry that name, First throws InvalidOperationException. Callers probably expect null here, since the method already returns null on its other path. GetElementsListByTag only returns the sequence when ToList().Count equals exactly one. That means a tag that legitimately repeats, such as several Note elements, comes back as null, which defeats the point of a list method. I am switching to FirstOrDefault so that no match yields null, and relaxing the count check to greater than zero so that any number of matches is returned while zero still gives null.

The comments need updating too, including the Japanese one about "one or more". A test should pin down three things. A missing tag gives null from GetElementByTag. ReplaceValueByTag still throws Exception for that missing tag, which I still need to check against its code. Two Note elements give a count of 2 from GetElementsListByTag.